In the medicine purify view, the method that fills the bonus description builds its text in a local variable with the vague name `str`. That name says nothing about what the string holds, so anyone reading the activation-bonus loop has to work out its purpose. Give the variable a name that describes its content, the list of activation bonuses shown in `desc`. The behaviour and output of the view must not change.

The method looks up the current purify level's `SysMedicinePurifyVo`, sets `desc1.text`, and then loops over `vo.activation`. Each row is read as purify level, attribute and value. For each row it appends a line to a local string. The string starts as null so the first line gets no leading newline. Reached bonuses use the `MedicinePurifyView_100` format with the colour `[8f602f]`, and unreached ones use `MedicinePurifyView_200`. The finished string goes into `desc.text`. The logic is fine. The only problem is the name `str`, which hides that this is the accumulated bonus text. I'll rename it to `bonusText`.

This is a pure rename inside one method, so every use of the variable has to change together. That means the declaration, the null check before adding '\n', both `+=` branches, the final assignment to `desc.text`, and the comment that explains why it starts as null. I'll keep the null start rather than switching to a StringBuilder or `string.Join`. That would be a real change in how the text is built, and it isn't what's being asked for. Appending to a null string in C# yields just the appended text, so the first-line behaviour stays the same. No other file should need edits because the variable is local. A test, if there is one, should check that `desc.text` is still newline-separated with no leading newline, and that it is null when `vo.activation` is empty.